The save test mixes two concerns. It checks empty first-run data and profile persistence, but it also checks that the system language becomes the saved language. That language behaviour belongs with the localisation tests. The save test should cover only empty first-run data and a profile surviving a relaunch.

Right now the save test launches with Host.SystemLanguage set to Spanish. It asserts that Save.data.lan is "es" on first run and again after a relaunch, alongside the checks on profiles, currentProfile and the created profile. The language part is really a localisation concern. The localisation test is being reworked into a single French case that asserts Save.data.lan is "fr" both on first launch and after a second Launch(). With that in place, the save test is duplicating the same claim.

So I'll launch plainly with no setup, rename the test to say the first-run data is empty, and drop both lan assertions. The rest stays unchanged. The six null profiles, currentProfile of -1, and the relaunch reading back "Ann" with her currentScreen and the completeCount of screen 22 remain the save-round-trip behaviour this test pins down.